Help > About does nothing from the main window today: the menu entry is not linked to any command, so users cannot see the build they are running or their licence state. Choosing it should open the About window over the main form, modally, with only one About window at a time.

The main form wires its start-up commands in LinkCommands through UILinker.Link. Today that covers FileExit to Close and the edit commands through the edit service, with a CanX predicate and edit: true. HelpAbout is never linked, so the menu item has no action. The About dialog in UI.Dialogs already exists. It shows its designer texts, the running build and the licence state. The only missing piece is the hook from the menu.

I'll add a small ShowAbout method on the form and link HelpAbout to it with no predicate, since About is always available and is not an edit command. The method keeps one About form in a field, _aboutForm, which needs declaring. It recreates the form when the field is null or the form is disposed, then calls ShowDialog(this) so the window is owned by the main form and centred over it. Because the dialog is modal, a second one can't open while the first is up. The reuse mainly spares rebuilding the form between openings. I'll also update the LinkCommands summary to mention About. A test that creates AboutForm directly can pin down that it shows its texts, the build and the not-activated state.